When a report template's settings are copied into a report view that is already open in a tab, the tab keeps showing its old content. The copied text should appear right away, so users see the template they just applied.

The copy helper transfers the data settings from the source report view to the target, including Blocks_DoRemoveFromReport. At the end it raises one Changed event on the target's Events with AppViewSettingsPart.Data, and it does this only once everything is in place so listeners see the finished copy. The text is copied as well. An open report tab probably reloads its displayed content only when it gets a Presentation change, so the Data notification leaves the tab stale. I have not checked this and should confirm it in the tab's handler.

The smallest fix is to raise a second Changed event with AppViewSettingsPart.Presentation right after the Data one, still after all assignments. I would rather not make the tab reload on Data changes, because other Data-only edits would then cause needless reloads. The cost is that listeners get two events, so I need to check that handling both is harmless. A test should pin down that a report tab given a template's copied text reloads while open.